In the settings dialog, ticking or unticking the record level box does nothing to the record level label, text box and button. They only follow the box when the radio type is chosen, so users cannot turn the option on or off directly. Cancel should also end the settings dialog the normal modal way, like the other dialogs, while keeping the form and its values for the next show.

`chkRecordLevel_CheckStateChanged` is written to enable the record level label, text box and button exactly when `chkRecordLevel` is checked. It has no Handles clause, though, so nothing wires it to the box's event. The only caller is the radio-type branch for the icom standard class, which calls it by hand after the baseline has disabled those controls. When the user clicks the box, the controls stay as they were. I'll add `Handles chkRecordLevel.CheckStateChanged` and keep the direct call. The direct call is still needed because changing `Enabled` does not raise CheckStateChanged, and the dependent controls must be brought back in line after the baseline disables them. I'll reword that comment so it no longer claims there is no Handles clause. One side effect is that setting the check state in code during loading will now also run the handler. That looks harmless, because the handler only sets enabled states from the current check.

`cmdCancel_Click` calls `Me.Hide()`. For a form shown with ShowDialog, the intended way to end it is to set `DialogResult`. That ends ShowDialog without disposing the form, so the instance and its control values survive, and the owner probably gets re-enabled cleanly. The other dialogs are moving to the same pattern, so I'll set `DialogResult.Cancel` and update the comment.

A test should check three things:
- Toggling the box enables and disables the three controls.
- Cancel makes ShowDialog return Cancel.
- The form's values are intact when it is shown again.